When a type arrives by its assembly-qualified name and that name does not resolve directly, deserialization should still find the type among the assemblies already loaded. Today the fallback search never matches such names, so the type ends up unresolved.

In the SupportedType.Unknown branch I first call Type.GetType on the string. If that returns null, I loop over AppDomain.CurrentDomain.GetAssemblies() and call a.GetType with the same full string. WriteJson writes assembly-qualified names, though, and Assembly.GetType expects a name without the assembly part, so the fallback probably never matches. That makes it useless in exactly the case it exists for, which is a type that is loaded but whose assembly Type.GetType cannot locate.

I will cut the name at the first comma after the last closing bracket and pass that to Assembly.GetType. Searching from after the last ']' skips the commas inside generic argument lists, which carry their own assembly names. Names with no comma, and names whose first comma comes at index 0, stay as they are. I will also update the comment to describe the new behaviour. A test should check that an assembly-qualified name, including a generic one with qualified arguments, resolves through the fallback when Type.GetType fails.